Reading back the theoretical model parameters from the kriging form fails when no anisotropy is set. The minor range and azimuth fields are then empty and cannot be converted. With no anisotropy, the parameters should come back as the major range reused as the minor range, and an azimuth of zero.

Today the non-empty branch builds a five-value array from theoreticalModelControl1: major range, sill, nugget, minor range and azimuth, each passed straight to Convert.ToDouble. Without anisotropy, MinorRange and Azimuth are probably empty strings, and Convert.ToDouble on "" throws. The call then fails instead of describing an isotropic model. The meaning for that case is clear. An isotropic model has a minor range equal to its major range and no rotation. So I substitute MajorRange when MinorRange is empty, and 0.0 when Azimuth is empty. I keep the five-slot layout so callers still index the array the same way. I only special-case the empty string. Any other malformed text still fails as before.

A test should open the form on sample points, take the KrigingModel from theoreticalModelControl1, and check GetTheoreticalModelParameters. It should return Range, C1, C0, Range and 0, compared after rounding, which pins the isotropic fallback.